Every Describe… method in this part of EnumCodec, such as DescribePcalStatus, DescribeTriacPhaseMode and DescribeKeypadCommand, first copies its parameter into a local named current and then switches on that copy. The copy does nothing, clutters every method, and makes a reader stop to check whether the value is changed before the switch. The same pattern appears in the sibling EnumCodec partial files. I want the switches to read the parameter directly. Every method must still return exactly the same label for every input, including the fallback for undeclared values.

Each Describe… method here has the same shape. It takes an enum value, assigns it to a local called current of the same enum type, and switches on current. Each case returns StringLookup.GetString with a fixed number, and there is a fallback for anything unmatched. The local is never written again before or inside the switch, so it is only another name for the parameter.

This is noise, not a bug. Someone reading DescribeFaceplateOptions or DescribeControllerOption has to confirm that current is the untouched argument before trusting the case logic. Multiply that across a dozen methods in this file and the other EnumCodec partials, and the pattern makes the code harder to scan. The same copy appears under other local names in those files: enum_to_string_val, names derived from the type such as publishOptions and lampStateType, and value in the one whose parameter is called mode or item.

The smallest fix is to delete the declaration and switch on the parameter itself, value in this file. I also considered turning each method into a switch expression or a dictionary lookup, which the uniform case-to-string-id shape seems to invite. But that would rewrite every method body, touch the comments inside switches (such as the note about the kX2FaceplaceButtonConfiguration spelling), and risk changing the fallback behaviour. The narrow edit keeps each case label, string id and default branch exactly as it is. That keeps the review mechanical.

The edge cases matter because several doc comments talk about values that are not declared members. DescribePcalStatus says combined flag values share one label. DescribeControllerOption and DescribeShowInstructionType say undeclared values fall to the default. DescribeTriggerMode and DescribeDeviceStatus deal with range-like members. Switching on the parameter instead of an identical copy cannot change which case matches. Enum values are copied by value, and nothing in these methods could alias or mutate the local. So undeclared numeric values, flag combinations and boundary members all behave the same. I only need to check that no method assigns to value before the switch, because that would leave a stray write. Nothing like that is present in the lines I'm editing.

The other EnumCodec partial files get the same treatment. In those files the parameter is sometimes called mode or item rather than value, so the switch has to name that parameter. One comment there says the copy into a local has no effect, and it can stay as it is. Another one describes "a copy of the argument", so it needs rewording once the copy is gone. The XML doc comments in this file talk only about labels and fallbacks, so they stay accurate. The method signatures do not change, so no callers need updating.

For tests, the useful check is a table over each Describe… method. Pass every declared member plus at least one undeclared cast value, and for the flag-style enums a combined value. Assert that each result equals StringLookup.GetString of the expected id or the fallback. Running that table before and after the edit pins down that behaviour is unchanged. It also guards against a later refactor to switch expressions silently changing which value reaches the default.